On the club editor's Appearances tab, edits to the selected clause's appearance kind, appearances and appearance count are never written back to the game. Saving the club should store the changed clause so that appearance clause edits actually persist.

AppearancesWindow already shows the selected clause from AffiliatedClubsList in its detail boxes: club, competition, season, appearance kind and the two numbers. Nothing reads those boxes back, so the main window's save has nothing to write for this tab. I give the window a Save override. It takes the clause at AffiliatedClubsList.SelectedIndex and returns an empty string early if clauses is null or the index falls outside 0 to clauses.Count − 1. It copies AppTypeComboBox.SelectedValue into AppearanceType only when the value is an AppearenceType, and copies each text box through int.TryParse so bad text leaves the old number. Then it passes the clause to GameObjectManager.WriteObject.

I write the clause itself, not the club. The clause is its own object, much as the supporters profile now gets its own context. Tests should check that saving with no selection writes nothing, that non-numeric text keeps the old number, and that valid edits reach the written clause.